Text recognition can fail on very large PDF pages. After scaling, the rendered picture can still come out one pixel over the size the recogniser accepts, so those pages produce no words. Large pages should always fit, even if they are read at lower resolution.

Right now each page is rendered at a scale that is the smaller of RecognitionDpi / 72 and WindowsOcr.MaxPixels divided by the page's longer side. On a big page the second term wins, so the longer side lands on MaxPixels, give or take floating-point rounding. The rasteriser probably rounds that size up to a whole pixel. Any fractional excess, or rounding up of a fraction, can then push the picture to MaxPixels + 1, and the recogniser rejects it. The fix is to divide MaxPixels - 1 by the longer side instead. That leaves one pixel spare, which absorbs the rounding and costs almost nothing in resolution. I considered clamping or cropping the pixel buffer after rendering, but that would skew the division by scale that maps word rectangles back to page coordinates. Keeping the adjustment inside scale keeps that mapping consistent.

Pages that fit at RecognitionDpi with a pixel to spare are unchanged. A test should render a page whose longer side forces the cap, including awkward fractional sizes, and check two things: the rendered dimensions never exceed WindowsOcr.MaxPixels, and the recognised rectangles still map back onto the page correctly.